The audit listener callbacks use cryptic parameter names such as o, sf, i, b, str and cs. This makes the event contract hard to read and to implement. The names should say what each argument carries, and they should be the same across the interface and every forwarding implementation.

This class wraps an AuditListener and passes each callback straight through to it: startCheck, fileProcessed, startSet, block, endSet and endCheck. It passes them on under the single-letter or abbreviated names used on the AuditListener interface. Because of those names, a reader can't tell what startSet's int is. I'm treating it as a line count, since a subclass calls base.startSet(lineCount), but that is my inference. I'm renaming in place to options, sourceFile, lineCount, block, text and summary. This renaming only: the behaviour and the signature types stay the same.

I'm keeping the same names in the interface, in the multicasting listener that loops over its listeners, and in the subclass that overrides endSet. That way every implementation reads the same. In block, the parameter now shares the method's name. C# allows that, and this.listener.block(block) still resolves to the method call. Other implementers of AuditListener probably should get a look for consistency. No test change is needed beyond making sure the project still compiles and the forwarding behaviour stays the same.